The curve editor's segment code is hard to read because its helpers and lookup tables have names that say nothing about what they hold. The two arrays behind the mode combo are called `firstTable` and `secondTable`. The calls that fetch a segment's column range are `EntryDialog.ReadItemValue` and `BindableControl.ReadItem`. Readers have to lean on nearby comments to learn which value is a start, which is an exclusive end, and which table maps which way. I want these to carry descriptive names so the start/end and half-open conventions read directly from the code. Behaviour must not change.

Today the editor gets a segment's column range from two helpers. `EntryDialog.ReadItemValue(source, segment, a, b)` gives the start column. `BindableControl.ReadItem(source, segment, a, b)` gives an end that is exclusive. `ReadItem` only returns `table.GetSegmentEndAt(segment)`, and a comment notes that its two integer arguments are ignored. `ReadItemValue` probably mirrors it for the start, though I still want to check its body. The callers use the end in two ways. `GetPointPosition` and `FillSegment` subtract one to get the last included column. The hover test, the line drawing and the read-out use it as a half-open bound. The names hide all of this, so most callers carry a comment to explain it.

The mode combo has the same problem. `firstTable` holds { 1, 2, 4 }, the point count for each combo item: constant, linear and cubic. `secondTable` holds { -1, 0, 1, -1, 2 } and maps a point count back to an item index, with -1 where no item matches. The doc comment already names the second array's role in prose. Renaming the arrays to `modePointCounts` and `modeByPointCount` states the direction of each lookup at the point of use. That matters in the mode-change handler, which compares `ControlPoints.Length` against the forward table, and in the selection sync, which indexes the reverse table by `ControlPoints.Length`.

I am choosing plain renames over deeper cleanup. One alternative is to call `GetSegmentEndAt` directly from this file and drop the wrapper. Another is to remove the unused integer arguments. Both would touch signatures that other callers share, and I have not checked them all. A rename keeps every call site's shape and every literal argument the same, so the risk of changing behaviour is about nil. I also keep the `- 1` adjustments exactly where they are. The start/end semantics must not move: `GetPointPosition` and `FillSegment` still subtract one. The hover check still uses `hoverColumn >= start && hoverColumn < end`, so a shared column still belongs to the later segment. The line loop still runs while `x < end - 1`. The read-out still uses the exclusive end.

The comments need to follow the rename. Two comments in `GetPointPosition` refer to "ReadItem" by name, and they should say `GetSegmentEnd` so they stay accurate. The doc comment on the tables must name the new reverse table. The lookup tables keep their contents, including the -1 entries for point counts 0 and 3. I am not touching how a point count above 4 would be handled, since that is outside a rename.

Beyond this file, `BindableControl.ReadItem` is renamed to `GetSegmentEnd` at its definition. `EntryDialog.ReadItemValue` has to become `GetSegmentStart` in its own file. Every other caller of either method across the project has to be updated too, or the build breaks. I'll search for both old names after renaming so no stale reference or comment is left behind.

Since nothing should behave differently, tests should confirm equivalence rather than new behaviour. For each combo index i, `modeByPointCount[modePointCounts[i]]` should equal i, and the unmapped counts should stay -1. For a table with touching segments, `GetSegmentStart` and `GetSegmentEnd` should return the same columns as before. The hover lookup should still pick the later segment on a shared column. The point position for the last control point should land on `end - 1`. Existing rendering and editing tests should pass unchanged.